The HTML options code in the Documenter uses names that do not say what they hold. The view model's document parameter is called `powerSource`, and the fallback folder field is `folderPath`, which reads like the current output folder rather than the default. The binding interface uses `cmr` and `wbHTML`. Readers have to trace each use to learn what these are. The names should describe their meaning, and behaviour should stay exactly as it is.

Today `HtmlOptionsViewModel` takes a `DesignDocument` named `powerSource`. It reads the generation options from `powerSource.Properties.GetOptions()` and builds a fallback folder in `folderPath`. That folder is the Documenter feature default path combined with the moniker without its extension. It assigns this to `Directory` when `options.FileName` is empty or not a valid path. `folderPath` sits next to `directory`, which hides which one is the default and which is the working value. I'll rename the field to `defaultDirectory` and the parameter to `document`, in the constructor and in `BindOptions`, which passes it straight through. On the interface `IViewModelBinding.BindModel`, `cmr` becomes `binding` and `wbHTML` becomes `browser`. The renames are all I'm doing. The one-time guard in `BindOptions` and the data bindings stay as they are.

The fields and constructor parameter are private or positional, so the only compile risk is a leftover reference inside this file. I'll check that every `folderPath` use later in the class, probably in a reset or default path, is renamed too. Parameter names on an interface are not binding for implementers in C#. Still, any caller using named arguments like `cmr:` would break, so I'll search for those. Implementations should probably be renamed to match as well. No test should change. The existing behaviour to pin down is that an empty or invalid `FileName` still yields the default directory.